Loading scan-move parameters from XML with ReadSettingsFromParentElement does not fill in the data struct the caller passes by reference. Instead, the values end up in the object's own internal field, and the caller's struct keeps whatever it held before. Anyone who reads settings into their own MOT_ScanMoveParamsData gets stale values. The method should fill the caller's struct, with each missing XML value taking the matching field from the supplied defaults.

Today ReadSettingsFromParentElement takes `ref MOT_ScanMoveParamsData data`, but every assignment targets `_data`. The doc comment even admits it: the ref parameter is ignored and the caller's struct is not updated. So the signature promises one thing and the body does another. A caller who passes in a local struct and then inspects it sees no change from StartPosition, Amplitude, Frequency, AngularAcceleration, NumberOfCycles, ScanPattern or TriggerMode. Meanwhile the instance field is silently overwritten, which is a side effect the caller never asked for.

The fix is to assign each ReadValue result to `data` rather than `_data`, and to rewrite the summary so it says the ref parameter is written. I am keeping the fallback semantics as they are: each absent element still falls back to the matching field of `defaults`, not to the incoming value. I am not also writing to `_data`. Doing that would keep the hidden side effect, and the ref parameter exists precisely so the caller decides where the result goes. Any caller that relied on `_data` being populated by this method probably needs a look. Such a caller would now have to pass `_data` by ref itself.

A test should build an XmlElement that contains some of the seven elements and leaves others out. It should call the method with a struct whose fields differ from the defaults, then check two things. Present elements must land in the caller's struct. Missing ones must take the defaults' values, not the struct's prior values.